The data-access class is hard to read and produces compiler warnings, but it behaves correctly. One method wraps its body in a catch block that only rethrows. Some locals are assigned and never used. The scripting options object is created twice. The table-scripting loop uses names like s5, s7, sqd and vs that say nothing about what they hold. I want this code cleaned up so a reader can follow it without decoding it. Behaviour must stay exactly the same: failures still reach the caller, and generated scripts do not change.

In GetDatabaseRecords the command setup and adapter.Fill sit inside a try whose catch (Exception e) does nothing but a bare throw. That rethrow already lets the original exception reach the caller with its stack intact, so the wrapper adds nothing. It also earns an unused-variable warning for e. The comment inside the catch explains why failures must propagate, and that intent is worth keeping. So I'll move the comment above the using block and drop the try/catch. Exceptions from Fill still surface exactly as before, and a failed query is still not mistaken for an empty DataSet.

In the non-query method, intCommandReturnValue is set to 0 and then overwritten by ExecuteNonQuery before being returned. Returning command.ExecuteNonQuery() directly gives the same value. I'm leaving that method's outer try/catch alone, because I haven't checked what its catch does and I'm not changing error handling there. In the scripting method, ScriptingOptions is constructed and then immediately reassigned to a fresh instance before any property is set. The second construction is pointless. Removing it leaves every option assignment unchanged.

The table loop is mostly renaming: s5 becomes tableScript, s7 becomes line, sqd becomes index, and vs becomes indexScript. The local sasd holds tb.Indexes but is never read, because the loop iterates tb.Indexes directly, so it goes. The table-matching condition stays as it is, with its bracket and dbo. stripping and the comment above it. So does the order of output: the table script first, then each index script, appended line by line to strsql. I considered folding the two inner loops into one helper, but that would change structure beyond a tidy-up, so I'm not doing it.

The same kind of leftover exists elsewhere. The business layer builds a StringBuilder sb after reading Tables[0] and never uses it, so that goes too. Tests should pin the unchanged behaviour. GetDatabaseRecords with invalid SQL should still throw a SqlException rather than return an empty DataSet. A valid query should return its rows. The non-query call should return the affected-row count. Scripting a table with indexes should produce text identical to the current output, in the same order.